When an asset loader is destroyed while its listed assets are still loading, it keeps working through the rest of the list. A load cut short by destruction also never records a failure, so anything waiting on it may stall. Destruction should stop loading cleanly, with failures recorded.

Right now the loop over `_requestAssetData` calls `_LoadAssetAsync` for every entry, one after another, and never checks `_isDestroyed`. After the loader is force-unloaded, it still goes through every remaining entry. Each call reaches the `_isDestroyed` branch in the per-asset coroutine and reports a cancel error. That branch only calls `onComplete` with an "evvivia.load.cancel" error. It never touches `data`, while the normal paths probably do. So the tracked request stays unresolved, and any other caller waiting on that same entry may wait forever.

I am doing two small things. The loop will check `_isDestroyed` at the top of each pass and stop. The cancel branch will build the error once, pass it to `data.Fail`, and then give the same error to `onComplete`. That way both the shared request state and the direct callback agree. I am keeping the check inside `_LoadAssetAsync` as well, because direct callers still need it.

Tests should cover two cases. Destroying the loader mid-list must stop any further per-asset events from firing. A load cancelled by destruction must leave its data in a failed state, holding the cancel error.